The map's alliance button for a player who can join an alliance does not work as a real player would use it. The setup hangs it under the map's UI container, not among the map's scene objects. Those scene objects are what get enabled again each time the map state shows. The button's wrapper also has nothing clickable, so tapping it does nothing. It should show on returning to the map and open the finder (or the player's alliance info) when clicked.

Today the setup finds "AllianceInfoButton" under galaxyMap.UiContainer, adds the AllianceInfoButton component, and wires FindAllianceDisplayerPrefab and ButtonWrapper. The wrapper has no UIButton. The only way the finder opens is a direct call to DisplayAllianceInfo, which the old test does. The button apparently reads its visibility from being enabled, and the map re-enables its scene objects each time its state shows. Under the UI container, the button probably never gets that re-enable. So I move the lookup to galaxyMap.SceneContainers[0].gameObject. I assume the first scene container holds it; that still needs a check. I keep the SetActive(false)/SetActive(true) bracket so the component's fields are set before it enables.

For clicking, I add a UIButton to the wrapper and put an EventDelegate for allianceButton.DisplayAllianceInfo in its onClick. The alternative is having the test keep calling the method directly, but that would not exercise the real path. The test should enter the station and add a radar. It then goes back through the station's GalaxyMapButton and waits for the map state with loading finished. Then it asserts the wrapper is active in hierarchy and no finder exists yet. It fires the wrapper's onClick and checks the finder's CreateAllianceButtonText. Finally it runs the seed search with and without the radar, where no radar leaves the finder open and shows a toast.